The manufacturing operations form (BXPPSMANOP) gives a new operation a default break type, but nothing checks that an operation saved this way can actually be planned. We need a test showing that an operation entered through the form, with whatever break type the form sets, gets allocated across a work center's shift end. A long order that runs past the end of the shift should come back as more than one allocation on that work center. If the form's default break type stopped the allocator from splitting work, planners would find long orders stuck or unplanned.

Today the setup master-data tests only check that the operations form saves its fields, for example the work center feature. The allocation tests build released orders through the DI API with `AddReleasedOrderWithOperation`. That helper always uses `NoSplit` and a planned quantity of 2, which is two half-hour pieces, one hour in total. So no test joins the form's default break type to the allocator, and no test uses an order long enough to run past a shift. That gap is what I want to close.

I plan to reuse the allocation fixture and not duplicate its setup. The master-data test class will build an `AllocationJobTests` from the same `CompanyDatabase` and call `AddWorkCenterWithShifts` and `AddReleasedOrderWithOperation` on it. The helper needs two optional parameters, the break type and the quantity, defaulting to `NoSplit` and 2. Those defaults keep existing callers unchanged. The quantity has to feed the header's planned quantity, the operation line's planned quantity and the stored operation's `PlannedQuantity`. The job time stays 1800 seconds per piece, so 40 pieces make 20 hours. That is well past an eight-hour day, though I still need to check which shift plan `AddWorkCenterWithShifts` actually sets up.

In the test I open the form through the UI factory and add a new record with menu 1282. I fill in the name, a description, a job time of 30 and the feature "F"+key from the planning fixture, then click 1 and close the form. I read the break type back with `ManufacturingOperationGetByItemCode`. I do not hard-code it in the order; I pass the value the form chose, and I also assert that it equals `BreakInterval`. That way, if the form's default changes, the test says so instead of silently planning something else. I then connect a ValmeTor app through the broker, run `DoAllocationForDocEntry` with fresh MRP statistics, and fetch the resource allocations for the order's DocEntry.

The assertion is that more than one allocation row lands on the new work center, which means the operation was split at the shift end rather than rejected or placed as a single block. I put the allocation count in the failure message so a failure is easy to read. One edge case: the stored operation the order points at is "O"+key from the planning fixture, not the form's "OA"+key. Only the break type links the two. The form-saved operation itself is not cleaned up at the end of this test, which the earlier form test does with `ManufacturingOperationDeleteByItemCode`. I should look at whether that matters for other tests.